The continue buttons on the chapter cards and on the PC chapter buttons disappear whenever the "gameStarted" key has not been saved, because they share the title screen's continue logic. Whether those buttons appear should depend only on the chapter state that the chapter screens already work out, not on that key. Only the title screen's continue button should hide itself before a game has been started. Pressing any continue button should still load the game root and pick up where the game was left.

Right now MenuContinueButtonScript does two jobs. As a ClickableGenericButton, its Select loads Game.GAME_ROOT_SCENE_NAME through the camera's MenuLevelManager. Its Start also destroys the whole game object when PlayerPrefs has no "gameStarted" key. The scene builder puts this one type on the title's button_continue, on the chapter entry's continueButton, and on the selector's chapterContinueButtonPrefab. So the chapter continue buttons get destroyed by a rule that was only meant for the title. That is why the menu tests have to set "gameStarted" before they check which chapter parts are shown.

I'll move the click behaviour into a new ClickableContinueGame, a ClickableGenericButton whose Select is unchanged. MenuContinueButtonScript becomes a plain MonoBehaviour that only runs the "gameStarted" check. The title button is built as a ClickableContinueGame and gets MenuContinueButtonScript added next to it. The chapter entry and the PC chapter prefab use only ClickableContinueGame. Making the script's check depend on where the button sits would also work, but it would keep a hidden coupling. Two components make the title's extra rule visible where the scene is put together. Because the check no longer derives from ClickableGenericButton, its Start stops calling base.Start. The click component keeps its own Start, so nothing should be lost, but that ordering still needs a look.

For the tests, I'll drop the "gameStarted" setup from the chapter-card and PC-chapter cases. They should still show button_continue where the chapter state calls for it. A title test should still show the continue button going away without the key. I need to check whether such a test exists.